When an order is processed, the network payment detail records for its arrival-payment amount and its collection-on-delivery amount get the wrong initial value in one field, probably a status flag. The wrong value makes these entries look settled before they are, which misstates what each network still owes.

In this operation, `CreateNetWorkPaymentDetails` is called twice for an order. The first call uses type 2 with `ArriverPayValue` for both amount arguments. The second uses type 1 with `CollectValue` for both. Each call passes a literal 1 right after the two amounts and before the timestamp and operator. Judging from the position and how these rows are used, that argument is probably a status or settled indicator on the detail row. Writing 1 at creation time marks these freshly generated receivables as already handled, which is wrong. They should start at 0.

The fix is to pass 0 in both calls. I'm leaving the payment header untouched: where `CreateNetWorkPaymentInfo` builds it with `ClearEnabled.Done`, that still applies, along with `NetWorkID` and `PaymentNo`. I still need to check the other callers of `CreateNetWorkPaymentDetails` and any reports or clearing logic that read this field, to confirm that 0 means "pending" there. A test should process an order that has both an arrival-pay and a collection amount, and assert that both detail rows are stored with the field set to 0.